Two tests that check how the game fetches the server setting each build their own throwaway local HTTP listener and redirect the server URL by hand. The copied setup is noisy and easy to let drift. Each test should state only what the server answers with.

Today GetSelfSiteAsksTheServerSettingAndGoesOnWithoutIt creates an HttpListener on a random port from 20000 upward. It starts a thread that answers a single GetContext with a fixed body and then points Config.SERVER_URL at that port. SiteButtonOpensTheFetchedSite in the apps tests repeats the same block almost line for line. I am moving the setup into a static helper on Play, next to the other test-driving code, because both tests already construct Play. The helper takes the body, sets Config.SERVER_URL, and returns the listener. Each caller still saves the old URL first and restores it in finally.

The helper owns the port, so the apps test can no longer embed that port in its body. It has to switch to a port-free URL, and its OpenURL assertion has to change to match. The helper thread also catches HttpListenerException. That way, stopping the listener before a request arrives does not surface as an unhandled error on a background thread. With the helper in place, this file no longer needs System.Threading. The tests should still assert the same visible outcomes as before.